Saving or restoring the tree state fails for a tree that has no bookmark support, such as the hardware tree. The save and load of expanded state should work there too. Nodes in such a tree should simply be treated as not bookmarked, so the workspace view state persists without errors.

When writing a node's state to XML, the code reads tree.NodeBookmark.GetValue(treeNode) and treats a null result as "not bookmarked". When restoring, it calls tree.NodeBookmark.SetValue(treeNode, bookmarked) after setting IsExpanded. Both calls assume NodeBookmark always exists. For a tree without bookmarks, such as the hardware tree, it is probably null, so save and load throw on the first node. I want such a tree to save the "Bookmarked" attribute as false and to skip applying it on load. Expanded state should still round-trip.

A null-conditional access is the smallest fix. On save it yields null, which the existing null check already maps to false. On load it just skips the set. I would rather not add a separate branch or a dummy bookmark column, because that would change the other trees. I still need to check that the hardware tree really leaves NodeBookmark null. A test should save and restore a bookmark-less tree and check that no exception is thrown, that expansion is preserved, and that Bookmarked is written as "false".